Parameters shown without unit conversion are displayed as rounded whole numbers. This covers unitless ratios, values in seconds, mHz values, and length or area values when no device is selected. That throws away real information. A period of raw 87, stored in tenths of a second, shows as 9 s instead of 8.7 s. A time of raw 1499 in milliseconds shows as 1 s instead of 1.499 s. A ratio scaled by 1000 loses all its detail. Users tuning these settings need the actual value, so these parameters should show the scaled value with its fraction.

In UpdateProperties, the value string is parsed into a double with App_RegexFloatMatch.IsFloat. The code then branches on param.unit. If the unit is anything other than "", "s" or "mHz", the value is treated as a length or area, converted, and formatted as a level. In the else branch it does val = Convert.ToInt32(val / param.multiplier) and writes val.ToString() into valueTextBlock.Text. So every no-conversion parameter passes through an integer cast, and that cast rounds halves to the even neighbour.

That cast is the whole problem. Raw 125 with multiplier 10 gives 12.5, which displays as 12. Raw 2600 with multiplier 1000 gives 2.6, which displays as 3. The multipliers in the parameter setup exist to turn raw device units into readable ones. The period uses multiplier 10 with unit "s", another time value uses 1000 with unit "s", and the /T total ratio uses 1000 with unit "". Those multipliers only make sense if the fractional result is kept. Rounding afterwards throws that result away.

The simplest fix is to drop the Convert.ToInt32 and assign val / param.multiplier directly. I considered a fixed format string, such as a set number of decimals. But the needed precision differs by parameter: one decimal for the multiplier-10 period, up to three for the 1000-divided values. A single fixed format would either pad trailing zeros or cut digits. Plain double.ToString() gives the shortest natural form, so 8.7 stays 8.7 and 1.499 stays 1.499, while exact integers still print without a decimal point. Multiplier-1 parameters such as the mHz one therefore look the same as before whenever the raw value is whole. A per-parameter format field would be more machinery than this needs.

There are edge cases to watch. Binary floating point can produce long representations for some quotients, even though ToString on a double rounds to a short round-trippable form. Typical divisions by 10 or 1000 of integers should print cleanly, but a test should confirm this for representative values. val.ToString() is culture-sensitive, so on a machine with a comma decimal separator the display will show "8,7". That is probably acceptable for display, but it needs a look if the text box contents are ever parsed back. The parse side uses App_RegexFloatMatch.IsFloat, and I don't know how that handles separators. Negative values now show their fraction too, where previously they were rounded.

Several comments in the parameter setup describe the old rounding. These are the LXunits fallback comments for the length and area cases, the period example ending "shown as 9 s", the ratio comment, the mHz comment, and the 1499 gives 1 s example. They all need rewording so they no longer promise a whole number. The comment above the unit branch should also say the scaled value is shown.

A test should pin down that raw 87 with multiplier 10 and unit "s" displays "8.7", and that raw 1499 with multiplier 1000 displays "1.499". It should also check that raw 125 with multiplier 10 gives "12.5" rather than "12", that a multiplier-1 mHz value such as 100 still displays "100", and that values in the converted length branch are unaffected.